Updating an existing user's details and password does not work today: the update goes to the service as a new-user registration, so the existing account is never changed. Editing a user needs to modify that user so the new password works at the next login.

In CPersonRegisterDAL, UpdateUser encodes the password with the lowercased user code, as InsertNewUser does. It then calls BS.GetObject on "PersonRegisterDAL" with the method name "InsertNewUser". Because of that, an update of an existing code like "demo" is sent to the service as an insert. Depending on the service it probably fails or returns false, and the stored password stays the same. The fix is to name the service's update method, "UpdateUserInfo", and keep the same arguments and the same password encoding. I don't want to delete and re-insert, and I don't want to change how the password is encoded. The comment above the call says which remote method it uses, so it has to be changed to match.

The test first logs in as demo with demo1234 under FL0001. It then calls UpdateUser with a new password and asserts the call returns true. Last, it checks that Login with newpass1 returns "ServiceOut", which shows the change reached the existing account. The bool cast still throws if the service returns null, which the test would surface.